The NormeVo lottery pages each report their control actions with different, inconsistent button values. For example, "next" is sent as PayButtonClick, BetGame or BuyTicket, and "back" is sent as Exit or Cancel. A failed ticket load also sends Exit, which closes the flow instead of showing the error. The host cannot tell these actions apart reliably. Every page should signal next, back, message and sound the same way.

In this page, Next_MouseDown checks that CombinationCost, Combination, DrawsCount and Multiplier are valid and then raises NormeVoControlButton.PayButtonClick. Back_MouseDown raises Exit. When fetching tickets throws, the catch sets Message to "Не удалось получить билеты" and also raises Exit. As a result, the host treats a load error and a back press as leaving the lottery, and the user never sees the message. The sibling pages use BetGame, BuyTicket, Cancel, Error and Warning for the same meanings. I am settling on one vocabulary for all of them: Next, Back, Message, PlaySound, and Refresh where it applies.

I am not adding mappings on the host side, because that would keep every page's private names alive. Here, Next replaces PayButtonClick, Back replaces Exit, and the catch raises Message so the host reads the Message property and shows it. Exit stays for pages that really leave, such as the cashout page's Exit_MouseDown. Whatever handles onControlButtonClick probably needs its switch updated to match, and the enum probably needs a look for names that are now unused. A test should check that a failed load raises Message with that text and that back raises Back, not Exit.